When a web service assembly is forced to regenerate, the proxy classes and the compiled assembly come out under the old web service folder name. The DLL and config paths, however, point at the GUID-based name. As a result, the freshly built assembly is not where the loader looks for it. In non-cloud environments, forced regeneration is also skipped whenever the service is already waiting or its files already exist. Forced regeneration should always rebuild the assembly, in every environment, and the output should land at the expected path.

Right now, when `alwaysGenerateAssembly` is set or the DLL is missing, `_classGenerator.Generate` and `_asmGenerator.Generate` both receive `previousWsFolderName`. The existing comment acknowledges that the forced GUID name only shows up in `dllPath` and `configPath`. That mismatch is the bug. The generator writes its output under one name, and the later code, which checks `File.Exists(dllPath)` and reads `configPath`, looks under the other. The fix is to pass `wsFolderInterfaceName` to both generators so all four agree. I'd rather do that than recompute `dllPath` from the old folder name, because the GUID naming is what forcing is meant to achieve. The old folder name would probably collide with an assembly that is already loaded. When nothing is forced, I expect `wsFolderInterfaceName` to equal the folder name, but I should confirm that where it is assigned.

The second problem sits in the two synchronization checks. In the cloud branch, `alwaysGenerateAssembly` already overrides the existence test. The non-cloud branch requires `!waiting`, no DLL and no generated path. So a forced rebuild gets past the gate there only when it is not waiting and neither file exists. I'm changing that branch so `alwaysGenerateAssembly` short-circuits the whole conjunction, which mirrors the cloud logic. Both occurrences need the same edit. With forcing off, the condition behaves exactly as it does today.

Tests should pin down several things. A forced build should produce the DLL at `dllPath`, under the GUID name. A non-forced build should keep the old folder name. In the non-cloud case, forcing should proceed even when `waiting` is true or the files exist. Without forcing, non-cloud behaviour should stay unchanged.